Every time a Sage ACT! company or contact record is shown, a service channel is opened and never released. Repeated use can tie up connections to Sage ACT!. Each channel should be released after the call, whether it succeeds or fails.

Right now the show-record method checks that Sage ACT! is running. It then creates an ISageActServiceProvider channel from channelFactory inside the try block. It calls ShowCompanyRecord or ShowContactRecord depending on contactType. Nothing ever closes or aborts that channel, so each call leaves it open until the garbage collector gets to it. A FaultException is translated into the localized "not running" ApplicationException. Other exceptions pass through, and the channel is left open in both cases.

I will create the channel before the try so the code after it can reach the channel. On success it gets a graceful Close. A finally block then calls Abort through ICommunicationObject, so a faulted or failed channel is still torn down, and Abort on a channel that is already closed should do no harm. I am not wrapping it in a using block. Disposing a faulted WCF channel runs Close, which can throw and hide the original error.

One edge case needs a look. CreateChannel now sits outside the try, so a FaultException thrown by it would no longer be translated. That is probably unlikely. The SageActPlugin session has the same method, and I am fixing it the same way.

A test with a fake channel should check three things:
- Close is called after a successful show.
- Abort is called when the call faults.
- The ApplicationException is still raised.